The cash account maintenance screen builds its own audit text ("Created New Cash Account", and the modify and delete versions) with a separate If line per button action. Other forms repeat the same pattern, so the wording can drift between them. Audit wording for add, modify and delete should come from one shared place, and the text recorded for cash accounts must stay exactly the same.

After the GLCash insert, update or delete, frmCashMgt sets AudMessage from btnAction.Text. "ADD" gives "Created New Cash Account", "MODIFY" gives "Modified Existing Cash Account" and "DELETE" gives "Deleted Existing Cash Account". Any other text leaves it empty. AuditTransaction then records it before frmParent.Tx.Commit. frmPayments builds the same phrase, "Created New/Modified Existing/Deleted Existing Payment Voucher", and common voucher code is already being moved into PostVouchers next to PostOpenAll and PostCanSave. I'll add PostAuditMessage(action, noun) there and call it with "Cash Account". That is better than keeping a local Select Case, which would leave every form with its own copy of the wording.

The edge case is an action that matches none of the three. The old cash code returns "" in that case, but frmPayments falls back to "Created New". I need to check what the helper returns so neither caller changes behaviour. A test should pin the exact strings for ADD, MODIFY and DELETE, including the "New" and "Existing" words, and also the result for an unrecognised action.